The Dramo bevel server should build against the shared gear library alone, without the separate DrarenoInterface assembly. Today it still uses that assembly's point-type, flank-mode, orientation, unit and evaluation-standard values, so it cannot move onto the library types used by the other server classes. Two results are also wrong. Pitch and index deviations lose their sign, so a point ahead of the nominal flank reads as one behind it. The mean diameter is also taken from the master-flank reference point with line and column swapped. Both errors corrupt the reported pitch, runout and quality numbers.

The server builds every nominal, touch and move point as a DrarenoBevelPoint, tagged with PointType.GoodPoint or SafeMovePoint and FlankMode.ConcaveMode, ConvexMode or SafeMovementMode. It also maps the basic-parameter array to GearOrientation.LeftHanded or RightHanded, checks BevelUnit.Metric, and switches over EvaluationStandards.ISOStandard, AGMA and Gleason. Those names come in through the DrarenoInterface import. The library namespace already supplies PointType, FlankMode, GearOrientation, BevelUnit and EvaluationStandards. So I am dropping that import and moving each use onto the library names, which is what the new topography and two-point-align classes already use.

The mapping is mostly one to one. GoodPoint becomes TouchPoint and SafeMovePoint becomes MovePoint. The concave and convex modes become ConcaveFlank and ConvexFlank. The per-tooth safe point, shared by both flanks, becomes FlankMode.BothFlanks. Metric becomes BevelUnit.mm, so metricSystem stays "N" for millimetres and "Y" otherwise. The evaluation standards need the most care, because StdtNum is the standard index handed to the tolerance code. That code treats 0 as AGMA 2009-B01, 1 as AGMA 390.03a and 2 as DIN 3965, so I am mapping AGMA_2009, AGMA_390_03A and DIN_3965 to 0, 1 and 2 in that order. Orientation changes meaning, not just name. The library speaks of internal and external gears, not hand, so a value of 0 in basicParaArr[6] now gives Internal and anything else gives External. I am rewording the comment to match. Whoever fills that array probably needs a look, to confirm it already sends this meaning.

The reference point has a plain transposition bug. mI and mJ are the 1-based master-flank reference column and line, and the point matrix is indexed [line, column]. The code reads ConcavePoints[mI-1, mJ-1], which picks the wrong point whenever the two differ and can go out of range on a non-square grid. Swapping to [mJ-1, mI-1] fixes dm, cy and everything scaled by them.

The angle wrap has a sign bug. The current Abs(IEEERemainder(cosa - cosd + 180, 360)) - 180 can never be positive, because the Abs folds both sides together. The existing example of cosa 359 and cosd 1 does give -2. Reversed, with cosa 1 and cosd 359, it gives -178 inside, then 178 after Abs, then -2 again, where +2 is correct. So every deviation is made nonpositive, and the index contribution pticontr computed from ptl inherits the wrong sign. IEEERemainder(cosa - cosd, 360) alone already lands in -180 to 180 with the correct sign, so the shift and Abs are unnecessary. The same expression appears in two places and both need the fix. I am also correcting the comment's example.

I am not keeping old enum aliases or a translation layer. That would keep the dependency I am trying to drop. Anything else in the project that still hands this server DrarenoInterface values will need checking, but that lies outside this class.

Tests should check that ptl is +2 for cosa 1 and cosd 359 and -2 for the reverse. They should also check that a rectangular master grid with different reference line and column picks the point at [line-1, column-1]. The evaluation-standard mapping should give StdtNum 0, 1 and 2 for the three standards, and orientation 0 should give Internal.